The formula evaluation overrides, namely AddSubscriber, ReadResolution and the helpers they call, take their token-list argument typed as JpegFormat. That name says nothing about what the argument is, which makes the evaluation code confusing to read and to extend. The parameter should be typed by a name that states it is a parsed formula token list. Every override and helper should agree on that type so the codebase keeps compiling.

In this class, AddSubscriber is an internal override. It hands its first argument, a JpegFormat, down to GetErrorNumber, and GetErrorNumber forwards it unchanged to MakePost along with the OrderLine, ProxyBase and SparkleWatcher arguments and the ref arrays. In other evaluators the same argument is used as a token stream, for example UniqueID.AssignTest(), so the type is really a parsed token list. The name JpegFormat is unclear and misleads anyone reading the code. I want the parameter type to be TParsedTokenList everywhere it flows.

AddSubscriber and ReadResolution are overrides, so the base declaration and every override have to change together or the build breaks. That includes the evaluators elsewhere, such as OutRec and BsonObject, and private helpers like TestContains, MapMember and CreateKey. In this class I retype the first parameter of AddSubscriber, GetErrorNumber and MakePost. Parameter names and bodies stay the same, and GetErrorNumber still passes a null tempBase and false to MakePost. I also need to check that the base class, and any code that builds or passes these token lists, moves to the new type. A plain retype is enough, and a wrapper or adapter would add nothing. No behavior should change, so the existing formula evaluation tests should pass as they are. A clean compile together with those tests is the check.